The work-grouping picker still restricts its search by category through the old `OeuvreCategoryId` values. Other view models now use the shared `Constants.Oeuvre` category definitions. This picker should follow the same source, so it stays consistent with the rest and keeps offering only grouped-eligible works.

Today, when the user adds works to a group, the code builds an `OeuvreQuery` and adds two category ids, `OeuvreCategoryId.OSP` and `OeuvreCategoryId.OCT`, cast to byte. It then opens `OeuvrePickerViewModel` with `IsIdCategorieEnabled` set to false, so the filter is locked. Sibling view models are moving to the shared constants (`Constants.Oeuvre.CatégorieEnum.OCT`, `.OPP`, `Constants.Global.Source`, and so on), which probably leaves the old enum stale or on its way out. If that happens, this file either stops compiling or filters on ids that no longer line up.

Switching to `Constants.Oeuvre.CatégorieEnum` is the consistent choice. OSP maps to `Simple`, and I assume the numeric values are the same. I still need to check that `Simple` really has the byte id OSP had. The comment about OSP and OCT should probably be updated too. A test should check that the picker query holds exactly the ids for Simple and OCT, and that the category filter stays disabled.